The image-handling code copies paths into throwaway locals (filename, sourcePath, file) before opening them and stores a resize result it never reads. A cursor is misleadingly named imageUri. This clutter hides what the code does, so tidy it without changing behaviour.

In this file the camera path first copies imagePath into filename and passes that to File.OpenRead. Later it copies imagePath into sourcePath for the same purpose. Neither alias adds anything, so I open imagePath directly in both places. The result of ResizeImageAndroid goes into imageBytesToSend, which is never read afterwards. I drop the variable but keep the call, because I have not checked whether ResizeImageAndroid does work beyond returning bytes. Whether the call is needed at all still needs a look.

The same pattern appears in another file. There, filepth and actualPath pass through a local named file before OpenRead, and I inline them the same way. A ManagedQuery result named imageUri is really a cursor, so I rename it to cursor in both places it occurs. None of this should change runtime behaviour. A test should confirm that the same bytes are read from the same path and that the resize call still happens.